Callers that route on an error now read the code from the exception's Data under LogKey.CurrentErrorCode. CymeTixException does not set that key today, so those callers find no code for server errors. The constructor should set it, and callers also need a way to wrap an exception with or without its inner message.

Today the CymeTixException constructor stores the error code on the ErrorCode property and puts (int)errorCode into Data twice, under LogKey.Error for the loggers and under LogKey.ErrorCode. The routing callers look under LogKey.CurrentErrorCode instead. That key is never written here, so a lookup there finds nothing. I could change the callers to read LogKey.ErrorCode, but they probably share that key with other sources of errors. The simpler fix is to write the same int under LogKey.CurrentErrorCode in the constructor, next to the other two, and to update the class summary so it says which readers use which key.

The serialization constructor fills Data separately, and I still need to check that the new key survives a round trip. The factory interface and its implementation gain the NewExceptionToLog overload that takes includeInnerMessage. When the flag is set it passes innerException?.Message as the single format argument; otherwise it passes an empty array. A test should assert that all three Data keys hold the same int after construction, and it should cover the new overload both with the flag set and with a null inner exception.